The kanban board view model no longer builds against the reworked kanban and capture libraries. Its screen-capture call asks for a capture mode under a name that no longer exists, and an event type it depends on sits in a namespace it does not import. The board's image capture should compile and work again.

CaptureImage creates a CaptureService, sets the capture type to ScreenCaptureType.Rectangle, and subscribes to ImageCapturedEvent. The handler stops capturing after the first image, so one capture updates the selected card. Across the project the kanban types are moving, for example from QuabeRa.Kanban.BusinessObjects to QuabeRa.Office.Kanban, and several members are being renamed. The capture enum probably calls the user-drawn region Regional now, so Rectangle no longer resolves. This file also needs QuabeRa.Modules.Kanban.Events in scope for an event type it uses.

I'm keeping the fix small: add the using and switch to ScreenCaptureType.Regional, leaving the handler and the stop-after-first-image behaviour as they are. I still need to check that Regional really means a user-selected rectangle and not a fixed area. A manual check should confirm that one region capture updates only the selected card and that capturing then stops. Other files in the same effort update their namespaces separately.